When the tool is given a send command for an empty file, it never stops at the end of its input. It keeps waiting for a "sent" report that never arrives, because an empty file produces nothing to send. The tool should still send such files but not wait for them, so a run ends cleanly once every real transfer is confirmed.

Today every well-formed send line bumps `pending` by one before calling `transfer.SendFile`, and decrements it only if that call throws. At end of input the program waits for `pending` to drain through sent reports. An empty file probably queues no part, so no report ever comes back for it, and the wait never finishes. I could try to make the transfer side report zero-byte files as sent, but that belongs to other code. The smaller fix is to decide here how much to count.

I'll compute a count before the try: one if the path exists and `FileInfo.Length` is above zero, otherwise zero. I add that count, and subtract it on failure, so the two always balance. A missing file counts zero too, and `SendFile` presumably throws for it, which still prints the failure. I'll also update the header comment to say that only files with bytes are waited for. A test should send an empty file alongside a non-empty one and check that the program exits once the non-empty file is reported sent.